The assembly comparison in the dialog never succeeds. It looks for a '#' in the assemblies' full names, and normal full names don't contain one, so the helper always reports a mismatch. It should compare the PublicKeyToken part of the two full names, so that assemblies signed with the same key are recognised as matching.

Today `test` takes the full name of the calling assembly and of the app object's assembly. It finds the last '#' in each and takes 31 characters from there. A standard full name has the form "Name, Version=…, Culture=…, PublicKeyToken=…", with no '#' in it. So `LastIndexOf` returns -1, `Substring` throws, and the catch turns every call into false. The token segment is always the last comma-separated part of the name, so searching for the last ", " lands at its start, and the rest of the comparison can stay as it is. Splitting on commas and parsing key/value pairs would be more general, but it is more change than this needs.

The edge case is an unsigned assembly, whose name ends in ", PublicKeyToken=null". Fewer than 31 characters follow that separator, so `Substring` still throws and the result stays false. I'll update the summary and the inline comment to describe this.

Tests should cover three cases: two assemblies signed with the same key give true, an unsigned one gives false, and different keys give false.